The portrait component for a team place carries more state than it needs. Alongside the character it shows and whether that character is an assist, it keeps the slot index, the slot type and a reference back to the slot script. These copies can drift from the slot's own state and make the class harder to reason about. The comment on the assist flag also describes it wrongly. The portrait should hold only the shown character and the assist flag, and that comment should say what the flag actually means.

Today every setter on Sprite_Portrait (SetCharacterData, SetFixData, SetPvPData, SetEmptyData) passes slot, slotType and slotScript into the private Set, which stores them as m_slotIndex, m_slotType and m_slot next to m_data and m_assist. The slot information belongs to Sprite_Slot, which already knows it. Keeping a second copy on the portrait is clutter and invites stale reads. Before I drop m_slot, m_slotIndex and m_slotType, I need to search the project for readers of those three properties. Any I find would have to ask the slot instead.

I am narrowing Set to take only the data and the assist flag. I am keeping the signatures of the public setters for now, even though their slot arguments become unused. Changing them would mean touching every caller for no behavioural gain, and that can be a separate pass. I am also adding a comment on m_data so it says null means an empty place. The comment on m_assist will say it marks an ally the player chose for this stage. The old wording, "a friend's character, or an ally the game plays by itself", does not describe the flag.

This fits the wider tidy-up: the unused Screen accessor on DataNodeBase is going, and the ally selector is gaining exclusion lists. A test should pin down what the portrait still does. Each setter but SetEmptyData stores its data object in m_data and the given assist value in m_assist, and the icon and name label show as before. SetEmptyData leaves m_data null and m_assist false, shows the "Empty" icon and the "Choose an ally" text.